In the main GUI panel class, two identifiers are misleading or misspelled. The horn (broadcast) message struct names its text field `str`, which only says the type and not what the field holds. The collection-progress callback field is spelled `colletDo`, a typo for "collect". These names make the horn queue and the gathering progress logic harder to read and search. Both should be renamed to clear, correctly spelled names. Horn display and collection completion behaviour must stay exactly the same.

Right now `HornStruct` carries a `str` field next to a `time` field. When a horn message comes in, the built colored string is written into `str`. Later the queue-draining code passes `hornList[0].str` to `hornLabel.SetText`. The name says nothing about what the field holds, so I want to call it `text`. `HornStruct` is a private nested struct, so nothing outside this class can reach the field. Both uses are in this file: the assignment where the horn is built and the read where the label is filled.

The collection callback is stored in the private field `colletDo`. That field is set when collection starts and cleared in the stop routine. The update loop invokes it just before `StopCollect` once the progress finishes. I'll rename it `collectDo` so it matches `collectTime`, `collectLastTime` and `collectBar` beside it. The field is private, so there are four places to update: the declaration, the assignment from `Do`, the null reset, and the null check with its call in the update path. A plain rename of the misspelling is safer than restructuring anything. I'm deliberately leaving the duplicated `IsInTesurelvl()` call and other oddities alone, because this is a naming-only change.

There is no change in logic, so no edge case shifts. The completion callback still runs before `StopCollect`, and horn entries are still shown and removed in FIFO order. It is worth a quick check that no reflection or serialization refers to these fields by name, though being private they probably are not serialized. A test, if one exists, should confirm two things. A queued horn's text still reaches the label unchanged. A collect callback still fires exactly once when progress completes and is cleared afterwards.